Two bugs in the calibration tooling need fixing, with tests that pin both down.

First, encrypting a result file that does not end in .txt, such as a CSV, wipes out the input file instead of writing an encrypted copy next to it.

Second, reading e-load stream data can hang forever once the streamer has stopped. The read should return promptly with whatever was collected, even if that is nothing.

For encryption, the output path is built today by replacing ".txt" with ".g" in the input path. For a .csv path nothing is replaced, so the "encrypted" file is the input itself. Opening it with FileMode.Create truncates it before it is read. The streams are also never disposed.

I could add a second Replace for ".csv", but Path.ChangeExtension handles any extension. Using declarations release the handles. The test writes calib.csv, encrypts it, and asserts two things: Encrypt returns true, and the CSV's text is unchanged.

For the streamer, GetEoadData spins while StopRead is true. If the streamer thread ends before StopRead is cleared, the loop never exits. I want the loop to also stop once isEloadStremerRun is false. Both flags become volatile so the waiting thread sees writes from the streamer thread. EloadData should start as a fresh list when the streamer starts, so the early return is an empty list rather than null.

The test starts the streamer with false, reads on a background thread, and asserts two things: the thread joins within 5000 ms and the data is empty. I still need to confirm that StartEloadStreamer(false) really leaves the streamer in a not-running state in a test environment.